The event controller is hard to read because many of its local and loop variables have meaningless names: `val`, `item`, `item2` through `item5`, `list`, `list2`, `flag`, and `signBoard2`/`signboardController2`. A reader has to trace each one back to its source to learn whether it holds a score event, a shop deco part, an accessory or a running total. This is a readability-only cleanup. Each of these variables should get a name that says what it holds. Behaviour must stay exactly the same: the same dictionaries filled, the same prefs written, the same log output.

In this controller the loop variables carry the type's meaning only through their declared type, and in a few places not even that. In the parameter-loading method, `item`, `item2`, `item3`, `item4` and `item5` walk over item-get-count events, score events, facility short-building events, shop deco parts and buyable accessories, one after another. They are numbered even though no two of them share a scope. `list` holds JSON strings that are later joined into prefs. `list2` in `ShopDecoPartsUpdateForOffline` holds deserialized deco parts. `flag` in `CheckOrderPresentEventFlag` is the current order-present state. `val` appears twice with different meanings: a summed currency total in `AddEventCurrency`, and a score event model in the loop that turns off boosts.

I plan to rename each variable by its role. In `AddEventCurrency` it becomes `total`, and the doc comment that says the stored value equals `val` has to say `total` instead, or it goes stale. The boost-disabling loop uses `scoreEvent`. The item-get-count loop uses `countEvent`, the score-event loop `scoreEvent`, the facility loop `buildingEvent`, the deco loop `shopDecoPart` with `shopDecoPartsJson` for the collected strings, and the accessory loop `accessory`. In the offline path, `list2`/`item2` become `shopDecoParts`/`shopDecoPart`. The check method gets `isEventOn`. In the else branch of the signboard code, `signBoard2` and `signboardController2` lose their suffix.

I choose plain renames over restructuring, such as extracting each loop into a helper or replacing the loops with LINQ. Some loop bodies that call `Add` throw on duplicate keys, and the comments say so. Moving to another construct could change when or whether that exception happens. Renaming keeps the control flow identical.

Scope collisions are the risk. The parameter method already has a local `shopDecoParts`, so the deco loop variable has to be the singular `shopDecoPart` and the string list must not reuse that name. I name it `shopDecoPartsJson`. In the offline method there is no such local, so `shopDecoParts` is free there. Using `scoreEvent` in two different methods is fine. Within the parameter method, the foreach scopes are siblings, so `scoreEvent` and the others do not shadow each other. Dropping the `2` from `signBoard2` is only safe if the else branch does not sit inside a scope that already declares `signBoard` or `signboardController`. C# would reject such shadowing at compile time, so I still need to check the surrounding if branch and the enclosing method for those names. The compiler will catch any collision I miss.

Nothing outside these method bodies changes. The identifiers are all locals, so no callers, serialized fields or public members are affected. The log string still concatenates `eventId` and the target item in the same format. The prefs written by `SetShopDecoPartsList` still get the same comma-joined JSON, including an empty string when the server list is null. `isBoostEnable` is still set to false on every score event.

Since behaviour is unchanged, tests only need to confirm equivalence. A currency add on a missing key should store the count, and a repeated add should accumulate. Loading parameters should fill the item-get-count map keyed by target item with first-wins semantics, and the score map keyed by `scoreEventId`. Only facility ids below 6280 should be included. The deco-parts pref should round-trip through the offline update. The order-present check should call `SetOrderLineButtonEventEnable` only when the state flips. A successful compile plus these checks is enough.